On Mono, the category picker popup for income/expense categories lays out badly. The first row of the `tableUser` table takes all the spare height, so the remaining rows are pushed far down and the list looks broken. The rows should each size to their content and stack in order, as they do on .NET.

In both category designer files, `tableUser` sets `RowCount` to 1 and adds a single default `RowStyle`. At runtime, category buttons are added as further rows. Mono appears to give all the table's leftover height (it is sized to 400) to the row that has an explicit style. That first row swells, and everything after it drops toward the bottom. The simplest fix is to add no row style at all, so every row falls back to auto-size on both runtimes. Adding a matching AutoSize style for each runtime-added row would be more fragile. I'll leave a comment in both designers so nobody puts the style back.

The existing popup test already opens `showCateSelect`, finds "零食" among the `tableUser` controls and clicks it. I'll keep that click and the assertions after it. Before the click, I'll collect the controls and assert that each one's `Top` minus the previous one's `Top` is between 0 and 30. That holds rows to content height in order and catches the stretched first row.